Lab object scripts check whether the user is dragging by comparing Lab3D.mouseState to the bare number 1. Nobody reading that can tell what 1 means, and it breaks silently if the encoding changes. The checks should compare against a named mouse-down state instead, with no change in behaviour.

Today the Cloth script tests `Lab3D.mouseState == 1` in two places. The first, together with being on the "terminalLab" layer, gates the block that adjusts the Rigidbody's velocity and acceleration. The second makes UpdateTransFormForLink return early so the link update does not override the user's drag. The same magic number shows up across many other lab object scripts, each paired with its own layer name. The comments around those checks call it "mouse state 1" or describe it as dragging, which shows the number carries meaning only by convention. I am replacing the literal with `MouseState.MouseDown` so the intent is explicit.

For this to compile, Lab3D.mouseState has to be typed as MouseState, or at least comparable to it. MouseDown must map to the value that used to be 1. That declaration and its writers live elsewhere and still need a look, and so does every other place that reads or assigns mouseState as an int. A test should confirm that link following is still skipped during a drag on the relevant layer and still runs otherwise.